When filtering charges by the "CargosActBaja" attribute, whatever text arrives in the filter value is appended straight into the query's WHERE clause. That value should only pick active or removed charges, with no caller text entering the SQL.

Right now, when `AV31FunDatCargoItem.gxTpr_Atributo` is "CargosActBaja", `gxTpr_Valores` is concatenated as-is onto `AV19whereAux`. So the caller supplies a literal SQL fragment, and any text in it becomes part of the statement. The only meaning this filter has is active versus removed, where removed means `CargosFu.FunFecBaja` differs from the '01/01/1753' empty-date value. I'll map the incoming value to one of two fixed clauses. If it contains "<>" (`StringUtil.StringSearch` > 0), I emit `FunFecBaja <> '01/01/1753'`. Otherwise I emit `= '01/01/1753'`. That matches how busdatcargo probably builds and reads back this value, but I still need to check that.

One behaviour shift: an empty value used to add nothing, and now it falls to the active-only clause. I think that's acceptable, but it is worth confirming with the callers. A test should check that both kinds of value produce exactly those fixed clauses, and that arbitrary text never appears in `AV19whereAux`.